The flying drake enemy compares its state against bare numbers. Facing direction is tested as "direction cast to int equals 0", and the damage-check result is matched against 1, 2 and 4, with inline comments calling them blocked, damaged and frozen. Those comments disagree with what the branches do: the branch for 2 is where the drake is defeated and its body segments are cut loose. Readers should be able to see at a glance which direction and which hit outcome each branch handles, with no change to how the drake behaves. The same cleanup is happening in other enemy and player code.

Right now `DrakeFly` decides left versus right in six places by casting `direction` to int and comparing with 0. These are the sprite mirroring in the update, the patrol movement in `State_Default`, and the x offset and velocity sign for both the shot and the dust it spawns. `InteractWithObjects` switches on the int from `DamageCheck()` and has cases 1, 2 and 4. The comments on those cases are the real problem. Case 2 is labelled "damaged", but it is the branch that detaches every body segment and sets `activationMode` to `FPActivationMode.ALWAYS_ACTIVE`, which is defeat. Case 1 is labelled "blocked", and the comment inside it repeats that mistake. Anyone reading this would get the hit outcomes wrong.

The fix is to use names the code already points at. For direction, `FPDirection.FACING_LEFT` is the obvious choice, because `direction` is already that enum type and the cast only hides it. For the damage results, I want the three outcomes to be named constants on the base enemy: `DAMAGED`, `KILLED` and `FROZEN`. Then this subclass and others can use them without qualifying them. I'm choosing constants over a new enum because `DamageCheck()` returns an int and other callers compare it as one. Rewriting the comments alone would leave the magic numbers in place, and they would drift out of date again.

The main risk is silently changing the values. `FACING_LEFT` has to be the enum member whose value is 0. `DAMAGED`, `KILLED` and `FROZEN` have to equal 1, 2 and 4, because that is what `DamageCheck()` actually returns. I still need to confirm both against the enum and the base class before relying on them. The other callers should get the same treatment. `FPPushBlockBase` checks for 1 or 2 to trigger `Kick()`, and it also switches on raw side numbers from `FPCollision.SolidAABB`. `FPCollapsingPlatform` compares `activationMode` against 0. `FPPlayer` tests `quadrant == 0`. `FPHudMaster` builds a `WhichInput` from `i + 5` and compares `characterID` with 0. Each of these needs names whose values match the literals they replace.

Since the intent is no behaviour change, a test should cover the same ground as before. A drake facing left should have its scale x set to -1, move toward negative x, and spawn shots and dust at -20 with negated x velocity. A damaging hit should set `flashTime` to 2 and leave the segments attached. A killing hit should release the segments and make the drake always active. A freezing hit should set health to 1.